When the options menu opens for the first time, before the player has saved any options, the battle speed and joypad vibration sliders start at zero. They should start at the normal values: middle battle speed and full vibration. Otherwise applying any unrelated change, such as the sound volume, quietly saves the zeros as the player's settings.

When the options open, the sliders are filled from current state. Volume comes from SoundManager, dialog speed from the TypewriterEffect's charsPerSecond via GetSpeedValue, and battle speed and vibration come straight from PlayerPrefs.GetFloat with no default. On a fresh profile those keys do not exist, so GetFloat returns 0. The sliders then read zero, and because the initial values are recorded right after this for cancel/apply, an Apply pushes the zeros back into the prefs. The simplest fix is to pass defaults to GetFloat: 0.5 for battleSpeed, which is the middle of the slider, and 1 for JoypadVibration. Seeding the prefs elsewhere at startup would also work, but it spreads the defaults around. Whatever other code reads these two keys probably needs the same defaults, and that still needs a look.

The test setup should give the TypewriterEffect a charsPerSecond of 60, matching the options' Normal, so that the dialog slider also reads 0.5. A test should open the options on a clean profile and check that the sliders read 0.5, 0.5 and 1. It should then change the sound slider, apply, and check that battleSpeed is stored as 0.5 and charsPerSecond is still 60.